The updater tool hardcodes the strings it reports about itself. `--version` prints a literal "1.0.0". The `publish` action writes the product name "Norvale.SolvoTec.Demo" and a minimum updater version of "1.0.0" into each signed release as literals. Nothing keeps these in step with the values the rest of the update code relies on, so a version bump or rename in one place can leave the tool announcing one thing and signing another. I want the version output and the published release metadata to come from the same single definition the update machinery already uses.

Right now `Main` answers `--version` with a literal "1.0.0". In the `publish` branch it builds the `Release` with the literal product id "Norvale.SolvoTec.Demo", the channel "demo" and another literal "1.0.0" in the position that seems to be the updater version. The channel value is outside this work. The product id and that version are facts about the updater itself. `ReleaseSecurity` already owns the signing, hashing and JSON options, so it is the natural home for them. I'll expose them there as `ReleaseSecurity.Product` and `ReleaseSecurity.UpdaterVersion`, and have both `--version` and the `Release` constructor read from them. That way the number the tool prints and the number it stamps into a signed feed cannot drift apart.

I considered just pulling the literal into a local constant in `Program`. That fixes the duplication inside this file only. The verifying side, which probably checks the product id and compares updater versions when it reads `latest.json`, would still have its own copy. Putting the values next to `Sign` keeps signer and verifier on one definition. I still need to look at where releases are validated and make sure they use these members rather than their own strings.

While I'm in `Main`, I'll also drop the local alias `j` for `ReleaseSecurity.Json` and use the property directly. There are only two uses: serializing the publish summary and deserializing `UpdateConfig` in the `run` branch. Because the alias was declared before the `keygen` branch, it was evaluated on every invocation other than `--version`, which obscured which options were in play. In the same spirit I'll rename the cryptic `base1` local in `UpdateEngine.Target` to `targetRoot`. Its behaviour stays identical: it picks `program` or `data`, resolves the path and throws `UPDATE_TARGET_ESCAPE` if the path leaves that root.

The values must stay byte-identical to today's: "1.0.0" and "Norvale.SolvoTec.Demo". Otherwise feeds signed before and after this work would disagree, and an updater comparing product ids could reject a release. A test should check three things. First, `--version` prints exactly `ReleaseSecurity.UpdaterVersion`. Second, a published `Release` carries `ReleaseSecurity.Product` and `ReleaseSecurity.UpdaterVersion` in its product and updater-version fields. Third, the `run` path still deserializes the config with the shared JSON options, with no change in casing or format.